The agent and call status enums carry a long tail of alternate names that share values with the real states. ServerUnavailable, Unavailable and RelayConnectionUnavailable, for example, are all just Reconnecting. The main form picks icons, reconnect handling and timers by these alternate names. That makes it look as if there are more distinct states than there are, and it hides which real state a branch reacts to. I want the form to use only the real state names so the extra names can go, with no change in what the app does.

Today the icon helpers that set the warning and error icons branch on PostProcessWork, Unavailable, PBXConnected and RelayConnectionUnavailable. Both tool strip styles do this. The server-failure handler guards on and sets TeamQAgentStatus.ServerUnavailable. The wait-timer logic switches on PBXConnected and PostProcessWork. prvSelectCallStatus defaults to TeamQCallStatus.ServerUnavailable. Every one of these is an alias in the enum declarations. PostProcessWork is WrapUp, PBXConnected is Forced, and Unavailable, RelayConnectionUnavailable and ServerUnavailable are all Reconnecting. The call-status ServerUnavailable is None.

That is the real problem. Reading the icon code, a maintainer sees four separate statuses when there are only three values, WrapUp, Reconnecting and Forced. Reading the failure handler, they see a "server unavailable" state that is really the same thing the icon code calls "unavailable". Because the aliases are going away from both enums, every use here has to be rewritten to the canonical member with the same value. Otherwise the file will not compile.

I am doing a strict value-for-value substitution and not rethinking which statuses deserve the unavailable icon. A semantic change could come later, but mixing it in would make it impossible to confirm that behaviour is identical. Matching numeric values guarantees that. In the icon Select Case blocks, two former aliases now both read TeamQAgentStatus.Reconnecting, so the case list names it twice. VB accepts the repeated value and it does not change which branch runs. I keep the list in its four-entry form so the one-to-one rename stays easy to check, and anyone can trim it afterwards.

There are a few things to be careful about. The comment in the failure handler says ServerUnavailable is not one of the icon statuses, so prvSetIconError picks the plain error icon. With the values spelled out, Reconnecting plainly is in that case list. The comment already disagreed with the value-level behaviour, and the rename does not change which icon gets picked. I am not changing icon behaviour here, but that comment and the branch it describes need a separate look. The comments in the failure handler and prvSelectCallStatus still say ServerUnavailable, so they probably want rewording too. The idempotence guard still works, because comparing against Reconnecting is the same comparison as before. In the timer code, any status other than Forced or WrapUp still leaves the wait at 0, so no timer starts.

Other files need the same treatment, and the compiler will flag every leftover alias. LogoffInProgress and NotSignedIn both become SignedOut, which produces a redundant OrElse. Resuming, Summarizing and PauseInProgress become Unknown, WrapUp and Idle. In the binding-source filters, CallStatusUnknown and CallStatusCompleted both become None. That makes "Status > None AND Status <> None" redundant, but it filters the same rows as before. The call-status cases Available and Held become Waiting and OnHold. The signed-out checks become Waiting, Connected and Making. Anything that persists or parses status names, such as traces that call ToString or Enum.Parse on stored text, probably deserves a check. Aliases affect which name ToString returns and which strings parse.

For tests, a clean build is the first check, since it proves no alias is still referenced. Beyond that, a test should pin down the icon choice. For each of WrapUp, Reconnecting and Forced, under both ToolStripStyle settings, both the tray icon and the form icon must get the Unavailable variant, and other statuses must not. The wait-time selection should return the ForcedThreshold lookup for Forced, the wrap-up threshold for WrapUp, and 0 otherwise. prvSelectCallStatus should return None for a missing CallID. A repeated server failure should not close the connection or show the balloon a second time.